In the faction PvE rank list, tapping a player's avatar can open the wrong player once list rows have been reused. It shows whoever first filled that row, not the entry now on screen. The tap should always act on the entry the row currently displays.

SetData on FactionPveRankItem spawns the head item through headItemContainer only once, when headItem is null. In that same branch it wires the collider, the drag direction handler and the onClick lambda. The lambda closes over the `info` parameter of that first call. When the item is reused with a new FactionDuplicateRank, the null check skips the wiring, so the click still passes the stale first entry to onClickItemHeadHandler. The comment even describes this behaviour.

The smallest fix is to keep the latest info in a field, assign it on every SetData call before the null check, and have the lambda read the field. I prefer this to re-assigning onClick on every call because it keeps the one-time wiring intact and doesn't allocate a new closure per refresh. The comment needs updating to match. The onShowDirectionHandler assignment is also made only once, which is probably fine if the handler doesn't change. A test should call SetData twice with different entries, simulate a head click, and assert the handler receives the second entry.